Under Mono on Linux, the file tree in the main form misbuilds itself when it lists trace files under a root folder. The code that places a file under its subfolders assumes Windows backslashes. On Linux, paths use forward slashes, so nested folders are not found or created, and files end up in the wrong place or the walk breaks. The tree should build the same folder hierarchy on Linux as on Windows. The Linux test suite that drives the OTDR and OSA tabs depends on this.

The routine gets a root folder node and a new file node, both keyed by full path in Name. It first works out Ext_Offset, which skips the root path plus a separator unless the root already ends in one. Then it walks Post_Ext one folder at a time. It takes everything up to the next separator as CurrentFolder and looks up or adds a child node keyed as RootFolder.Name, a separator, and CurrentFolder. Every one of these steps hardcodes "\". On Linux, a root like /data never ends in a backslash, so the offset check is fine only by luck. But IndexOf("\") returns -1 on a path like A/B/x.trc, which makes Index 0. Substring(0, Index - 1) then asks for a length of -1 and throws. The keys built with "\" would also never match nodes whose names use "/".

The fix is to use Path.DirectorySeparatorChar in all five places: the trailing-character check, the IndexOf, the Find key, the key passed to TreeViewNodesAddIndirect, and the Find that follows. This keeps Windows behaviour the same and gives "/" on Linux. I'm not using AltDirectorySeparatorChar or a normalising pass. The node names come from the file system on the running platform, so they should already use the native separator. Other places that build node keys with "\" probably need the same treatment and still need a look, since a lookup here only matches if the keys are built consistently.

A test should open a root with nested subfolders on Linux. It should check that the folder nodes appear once, nested correctly, with the file under the deepest one. It should also check that a root path ending in the separator gives the same result.